When several conversions start at the same moment, they can pick the same random temporary PDF name and overwrite each other's output. Failures while appending attachments to the PDF are also swallowed with nothing logged. Names should not collide, and these failures should appear in the log.

In appendAttachmentsToPDF, rndName is a plain new Random(), which is seeded from the clock. Two conversions that start at nearly the same moment can get the same seed. They then draw the same sequence and produce the same file name in the shared temp folder. I seed it from Guid.NewGuid().GetHashCode() instead. This matches what I am doing to the other Random instances that name temp folders and final PDFs, so the approach is the same across the writer. A single shared static Random is the other option, but Random is not thread-safe, and a per-call GUID seed is the smaller change.

Separately, two catch blocks in that method are empty. One is inside the per-attachment work, and the other wraps the obj_Attachment cleanup. A failing attachment there just vanishes with no trace. I log both through MessageClass.ObjLogger.Error with the same "Methods->appendAttachmentsToPDF :: " prefix and pass the exception along, and control flow stays as it is. A test should check that two generators created back to back give different first values, and that a forced attachment failure writes an error entry.